On DIN rail panels that have link nodes, enclosure slot names do not match the slots' device positions. The first slot in particular is still named after the original loop count, while its DevicePosition and the later slots' names use the first node's position. Also, when a slot is removed, input sensor connections stored against the slot itself stay behind, and only those stored under its display name are cleared. Slot names should agree with their positions, and removing a slot should clear every connection tied to it.

In the slot-building loop, `displayName` is formed from `loopCount` before the DIN rail branch replaces `loopCount` with the first node's `Position`. Because `loopCount` is overwritten inside the loop, the first iteration builds its name from the old value and every later iteration from the new one. The `EnclosureAssignment` constructor gets the new `loopCount` as its position, so slot one ends up with a name like "2-1" and a different DevicePosition. The fix is to build the name after the override, so name and position always come from the same value. Slots on non-DIN-rail enclosures, or DIN rail panels without nodes, are unaffected because `loopCount` is not changed for them.

The removal code filters `inputSensorConnections` with `enclosureAssignment.DisplayName == e.Key as string`. Later in the file, entries are also keyed by the assignment object itself, and those never match the string test, so they probably linger after the slot is dropped. I'll widen the filter to also match keys that are the very same object, using `ReferenceEquals`. I'm not relying on `Equals` because whatever `EnclosureAssignment` defines there could match other slots that happen to compare equal. The `ToList` snapshot stays, since removing items from the live collection while enumerating it would throw. Integer keys still match neither condition.

Tests should cover a DIN rail panel with nodes and check that every slot, including the first, is named from the node position and that each name matches its DevicePosition. A non-DIN-rail case should keep the loop count in the names. For removal, seed connections under the slot's name, under the slot object, under another slot, and under an integer key. Only the first two should be removed.